Switching between the commodity and currency views, or reselecting one, can crash the page or fail to show the table again. The same table view is put into the grid every time, even when it is already there. Toggling views repeatedly should just work and only refresh the table's data.

Today both view handlers call topLayout.Children.Add(HSTableView, 0, 3) every time they run. The commodity branch loads ComoditylistData, the currency branch hides listView, makes HSTableView visible and loads CurrencylistData. After the first selection the view is already a child of topLayout, so any later selection adds it again. In Xamarin.Forms a view can have only one parent, so re-adding probably throws or leaves a duplicate entry in Children. That would explain failures on the second toggle.

The smallest fix is to add the view only when topLayout.Children does not already contain it, and to keep the LoadData calls running every time so the data still refreshes. I could instead move the Add into construction. But the handlers also toggle visibility, and I'd need to confirm HSTableView's initial visibility first, so a guard in place is the safer choice. A test should switch views several times in both orders, then check that HSTableView appears exactly once in topLayout.Children and shows the right data count.